The ability activation test fakes the client's request by writing ActivationRequest straight onto the server's ability entity. It never exercises how the room receives the client's state. The test should send the request the way a real client does, so a break in that path fails the test.

Today the test's Request helper calls ReplaceActivationRequest(number, 0u) on the server's ability entity and then services the connection. That skips the client-to-server replication step and stands in for what the room would have written. If deserialization or the room's handling of the client's ability state breaks, isActive can still come out true. WeaponTests already writes a client state message by hand, but that helper is private and only knows the actor's time and hits. So I'm making it internal and generic: it takes a replication id, a frame, and (index, component) pairs. The old actor-and-hits overload stays and delegates to the new one.

Request will now send the ability's replicationId with an ActivationRequestComponent at ClientComponentsLookup.ActivationRequest. It passes the request number as the frame and services the connection, so the room picks the request up on its next tick. The assertions should still show that requests 1 and onward activate the ability only through the received state.